When regulations are loaded into the limits panel with "Load from GEMS", the limits tree does not show the newly loaded regulations right after the load finishes. The user has to refresh or reopen the panel before they can see or work with them. After a completed load, the tree should list each regulation from the database's tLimits at once, with its items beneath it.

In frmPanelLimits, the GEMS load opens a wizard dialog. When it closes with AskBeforeClose set to False, the panel treats that as a completed load, calls RefreshList, and writes a log item. The load writes its results into the meta file. RefreshList probably redraws from what the panel already holds in memory, not from that file, so the new regulations don't appear. PopulateTreeNode rebuilds the tree from the meta file, so I'll call it in that branch in place of RefreshList and reword the comment to match. The log entry stays as it is. A cancelled load, where AskBeforeClose isn't False, still skips the rebuild and the log. I still need to check that PopulateTreeNode covers everything RefreshList did, such as selection or any dependent controls.

For the test, I'll create a fresh dataset and insert three tLimits rows: two MCL rows (Benzene and Lead) and one StateGW row. I'll open the panel, queue the file for the dialog watcher, and press btnNext on frmModule_OldGEMS_Step1. Then I'll sort the child nodes of treShowAll's first root by text. The test should pin down the names "MCL" and "StateGW" and the child counts 2 and 1, so it catches both missing regulations and regulations that show up without their items.